The comments around the lava flow ordering describe the last LavaFlow value as a "rank" and say each following flow is "higher". The value is actually a rise time: flows rise one after another, 20 to 28 seconds apart. Anyone reading or tuning the timing is misled, so the comments should describe it as a time.

After sorting LavaFlows by Start, the code picks a random first flow with rng.NextInt. It starts riseAt at rng.Range(18f, 26f) and walks the flows in order, wrapping round. Each flow is rebuilt with the same Start, End, Side, Inner and WallLine, plus riseAt as the last argument. After each flow it adds rng.Range(20f, 28f). The local list is named ranked, and the comments call the value a rank that rises, with each flow "20 to 28 higher". The ranges look like seconds, so the value is probably when that flow's lava rises, not an ordinal. Calling it a rank invites someone to treat it as an index.

I'm only changing the wording of the comments. They will say the rise time grows from flow to flow, and that each following flow rises 20 to 28 s later. Renaming ranked, or the LavaFlow field, would touch code and probably other callers, so that needs a separate look and I'm leaving it out. Behaviour stays identical, so no test change is needed.